When the job tree is saved to XML, each node keeps only its text and image index. The hash item attached to a node is dropped, so the saved file no longer records which file a node stands for. Saved tree XML should carry each tagged node's full file name, so a node can be matched back to its entry in lvJobs.

SaveNodes writes one element per node with the text and index attributes. It recurses into children. When node.Tag is set, it casts the tag to THashItem as myTag, but the name stored there never reaches the writer. The fix is to write one more attribute in that same branch, named by m_XmlNodeTagAtt, holding Module1.AnsiToStr(myTag.pFileName). I could have written a file index or some other derived key instead. The full file name is what lvJobs is keyed by, so using it avoids an extra lookup when reading the file back. Nodes with no tag keep their current output, so existing XML for untagged trees stays the same. The doc comment on SaveNodes should also say that tagged nodes get the tag attribute.

Other code needs a look. m_XmlNodeTagAtt has to be set to a real attribute name by callers, and the matching load routine probably should read the attribute back. I also need to confirm that a tag which is not a THashItem can't reach this cast. The existing test in MenuTests should give the child "b" a THashItem tag with pFileName set to "/x/b.txt" and configure the tag attribute name. It should then assert the exact XML. Only "b" gets the tag attribute, and "a" and "c" stay unchanged.